Several local variable names in the user controls contain spelling mistakes. Examples are `vReceipientName` in the mail-sending code, `vkunde` with a lowercase k, `sleectedItem`, and `vBucungen`. They make the code harder to read and search, and they break the `v`-prefix camel-case convention used everywhere else. The names should be spelled correctly and consistently, with no change in behaviour.

In this file, two mail-sending paths build a `MapiMailMessage` and pass a recipient variable named `vReceipientName` to `Recipients.Add`. In the first it is a constant `" "`. In the second it starts as `" "`, takes the customer's `Email` when the `Kunde` found in `AppData.KundeListFilterd` has one, and falls back to `" "` if the result is null or empty. That customer variable is `vkunde`, which breaks the `vKunde` casing used elsewhere, for example in the report code that calls `AppData.KundeList.GetById`. I rename these to `vRecipientName` and `vKunde`. In other controls I fix `sleectedItem` to `selectedItem` and `vBucungen` to `vBuchungen`. The collection name `KundeListFilterd` is also misspelled, but it belongs to `AppData` and is probably used across the project, so I leave that wider rename out of this cleanup.

All of these are method locals, so each rename only has to be applied consistently inside its own method. That includes lambda captures such as the `FirstOrDefault` predicate and the `out` argument to `TryGetValue`. Nothing public changes, and the compiler will catch any occurrence I miss. No new test is needed. The existing behaviour should stay the same, in particular the `" "` fallback recipient and the empty `List<Buchung>` passed to `GenerateReportDokument`, and a successful build confirms that.